In the quit/lose-life warning dialog logic in BoardManager, the local variable called `firstLevel` actually ends up holding the final level of a series once the series lookup runs. The misleading name makes the lose-life condition hard to read and easy to misuse. Please rename it so it reflects what it holds, with no change in behaviour.

The variable starts as `Application.loadedLevelName`. If `lvlMgr.isLevelInSeries` returns true for that level, it is overwritten with `GetFinalLevelInSeries`. It is then passed to `HasCompletedLevel`, together with the unlimited-lives check, to decide whether `ShowLoseLifeText` is called. So for series levels it holds the last level, yet it is named `firstLevel`. Someone reading the check could think it tests completion of the series' opening level, which is the opposite of what happens.

The fix is a plain rename to `finalLevel` in all four places: the declaration, the series check, the reassignment and the completion check. Logic, calls and order all stay the same. For a level outside any series the variable keeps the loaded level's name. "finalLevel" still fits that case, since a standalone level is its own last level. A test, if one exists, only needs to confirm the dialog still shows the lose-life text under the same conditions. No other code uses this local, so nothing else changes.